The UI tests only reach pages by pushing them onto a fresh navigation page. That is not how a candidate gets to the profile screens: in the app they open them from the menu, inside the master-detail shell. We have no end-to-end coverage for four profile journeys: saving availability shifts, saving a leave day, uploading an introduction video, and listing roles with their experience-level info. Please add tests for these, reached the way a user reaches them. Tests must not leak settings or configuration into the tests that run after them.

The test fixture starts a back end and offers one way to show a page: `Open` wraps the page's factory in a new `NavigationPage` and makes that the application's `MainPage`. Disposal only calls `backend.Stop()`. That works for pages a test pushes directly. The profile journeys, though, start from `CandidateProfilePage`, and in the app that page is the detail of a master-detail page opened from the menu. Its rows then push availability, leave plan, video upload and roles pages onto that detail's navigation stack. A plain navigation page would not reproduce that. Any code that looks up the master-detail detail, as the leave plan test has to when it finds the calendar, would fail or behave differently.

So I want a second entry point, `OpenFromMenu(Type)`, that goes through `App.SetMasterDetailPage` on the UI thread, the same path the menu uses. I keep `Open` alongside it rather than changing it, because the existing tests rely on the push-style setup.

These journeys run against a logged-in candidate, so they probably leave state behind in settings, the selected country code and configuration. The collection disables parallelization and the fixture is shared. Stopping only the back end could let one run's app settings or country code leak into the next run's startup. So `Dispose` should also clear app settings, set `SELECTED_COUNTRY_CODE` back to empty, and clear the configuration value. That way every run after starts from an empty state.

For the tests themselves, each one should assert on what reaches the server, not only on the screen. Availability: the save button starts disabled. After ticking mornings and saving, we should return to the profile page. There should be a ShiftPreference POST for day 1 with shift 1, and the already-saved Wednesday entry (day 3, shift 3) should still be sent, so nothing the user already had is lost.

Leave plan: tapping on-screen cells for a date is fragile. I will reach the `CustomCalendar` by name through the master-detail detail's current page and call `TapDate` for three days ahead. Then I check the localized "days selected" text shows one day, submit, and check the Calendar POST carries that date as `fromDateTime`.

Video: the media plugin needs a file to hand back, so I point `MediaImplementation.FilePath` at the existing test photo in `ProfileData`. The content does not matter to the flow. The test checks the success text, a ProfileVideo POST with `documentType` ProfileVideo, and that `ProfileDetails.IsVideoPresent` flips to true. Roles: the category roles have to be loaded first via `GetCategoryRole(true)`. Then the roles page should list BARISTA and WAITER, and tapping the info icon should show the experience levels, including "Beginner" and "Over a year".

Some of this may need support elsewhere. The test-side media implementation may not yet have a settable `FilePath`, and the calendar may not expose `TapDate`. The back end stub probably also needs canned responses for these endpoints, a saved Wednesday-evening shift, and role data with experience levels. I need to check each of those and add what is missing before the tests can pass.